In the page's OnAppearing, the local that holds the ViewModelLocator is named `Locator`, with a capital L. That reads like a type or property, not a local variable, and it clashes with C# naming conventions. Locals that fetch the locator across the pages and services should follow one consistent naming style, which makes the code easier to read and maintain.

OnAppearing casts Application.Current.Resources["Locator"] to ViewModelLocator and stores it in a local called `Locator`. It then calls CrossService.SetHeaderColor(string.Empty) through that local and reads Main from it. The behaviour is fine. The problem is the PascalCase name: it looks like a member or a type, and it shadows the sense of the resource key. I'll rename it to camelCase `locator`. I'm not switching to BindingContext, even though the comment says the two must be the same MainViewModel. The comment exists because this code deliberately reads Main from the Locator, so changing the source would alter what the code relies on.

This is a pure rename inside one method, so the order of SetHeaderColor, the HomeStyle check and the IsHome handling stays exactly as it is. Other pages and the navigation and loading services get the same cleanup: a consistent `locator` name, the redundant outer parentheses dropped from casts, and clearer local names. No test should change, because behaviour is unchanged. A build is the real check that every reference was updated.